In the test setup that stages files into the program folder and then launches Agg_Gen under mono, Agg_Ini.ini is copied out of the application's startup folder, so the original stays behind. The startup folder should no longer keep that file after staging, matching how the downloaded notes file is handled.

Today, Rete_Test copies each file into X_Prg, writes a fresh Data.ini, and copies Agg_Ini.ini from Application.StartupPath into X_Prg. The very next step moves X_Down into X_Prg's Download folder as Note_Agg.txt. Unlike X_Down, Agg_Ini.ini gets duplicated rather than relocated, so a copy is probably left behind in the startup folder after every run. Later runs or other code could then pick up a stale copy.

The fix is to move Agg_Ini.ini instead of copying it, the same way X_Down is handled. I'm keeping the destination name and the mono launch with MONO_IOMAP untouched. One edge case: File.Move throws if the target already exists, just as File.Copy without overwrite would, so the behaviour toward a leftover file in X_Prg stays the same. I still need to check whether anything else reads Agg_Ini.ini from the startup path after this point, because it will be gone. A test should assert that after staging the file exists in X_Prg and no longer exists in the startup folder.